Updating another user's name and email is gated on the general UserUpdate permission, so roles that aren't meant to administer other accounts can still edit them. Only holders of the admin-level user update permission, or the user themself, should be able to change a user's details.

Right now the update path lets the call through when the current SystemIdentity's user id equals userId or when the identity holds SystemPermission.UserUpdate. Otherwise the caller gets BadId, the same error an unknown or hidden id produces, not PermissionDenied. Editing someone else's profile is an administrative act, so it should be gated on SystemPermission.AdminUserUpdate. I'll swap the permission in that condition and update the comment so it names the same permission. The self-update branch and the BadId behaviour stay as they are.

I'm not adding a PermissionDenied path, because hiding whether an id exists is deliberate. I should check that AdminUserUpdate is granted to the roles that really administer users. Otherwise admins probably lose access they rely on today. Tests should cover four cases. A user with only UserUpdate editing someone else gets BadId. A user with AdminUserUpdate succeeds. A user with neither can still edit their own record. An unknown id still returns BadId.